A case created with 新建案件 is saved with its handler fields empty, so documents for that case, such as the form for menu function 1208, show a blank 承办人 where other cases show the handler (管理员 in the test data). New cases should get their handlers from the server like any other case, so their documents come out complete without the user filling in names.

The test helper Open can only open the fixed CaseID fixture: it looks up the case with FindBy案件ID(CaseID). To check a freshly created case I give it a caseID parameter that defaults to CaseID, so every existing caller keeps working unchanged. The test then goes through the real path. It calls new MainForm().CreateCase(), sends the table's GetChanges() through _BnsEnforcement.SaveEnforcement, runs AcceptChanges, and merges the row back from LoadEnforcementByID. Then it opens function 1208 for that case and asserts that lbl承办人1 reads 管理员. Reloading from the server matters. It proves the value is stored and returned by the server, not just set on the client row.

I fill the handlers in at save time on the server rather than in CreateCase. A client-side default would only cover this one entry point, and any other path that saves a case with empty handlers would still leave them blank. It also fits the other test here, where the server rebuilds the case name from the current party on every save. The server code I change is not shown here, and I still need to confirm which user it takes the handler from. The fill must touch only empty handler fields, so a case saved with handlers already set keeps them. I also have to check that the empty value CreateCase stores, whether null or an empty string, is one the server treats as missing.